Several classes in ValtaNix.Common.Classes open a connection lazily by creating a Manager in a local variable and then calling CreateConnection on it, only to drop that local right away. This throwaway local adds noise and is repeated all over. I want the lazy-connection code to read more simply, with exactly the same behaviour, across this class and the others that share the habit.

In this class the pattern shows up in several getters that look up a v_Patient, v_Provider, v_Staff or vNoteRec_Appt by id, and in the method that passes the note to _appointment.Save. Each checks whether _connection is null. If it is, it builds a Manager in a local named m, calls CreateConnection, and stores the result in _connection. The local is used only once and never read again, so it tells the reader nothing. I fold each one into a single expression that calls CreateConnection straight on a new Manager. The null check, the assignment to _connection and the later GetEntity or Save calls all stay as they are, so when and how a connection is made does not change.

I considered moving the null check and creation into one shared helper. I don't, because the same repetition is in other classes too: one uses the fully qualified Rallato.Persist.Core.Manager, and another creates the connection in a constructor that loads by id. A helper would mean touching each of them differently. Making the same one-line rewrite everywhere keeps the change mechanical and easy to review. Since behaviour is unchanged, the existing tests should pass as they are. A useful check is that the first lookup on an object with no connection still sets _connection, and that later calls reuse it.